In the data layer, the surcharge fields of this entity are typed as plain strings. They are Surcharge, SurchargeAmountOver, SurchargeMax and SurchargeMin, and each is mapped as an unbounded text column. They are money amounts and limits, so anything that reads them has to parse text before it can compare or calculate with them, and the model allows values that are not numbers at all. These four fields should be exposed and mapped as optional decimal amounts, the same way the entity's other price fields are. This would also bring them in line with the matching cleanup being done on related entities.

Right now the entity keeps _Surcharge, _SurchargeAmountOver, _SurchargeMax and _SurchargeMin as string backing fields. Their ColumnAttribute mappings use DbType="NVarChar(MAX)". Nearby fields like _RepositionPrice are already System.Nullable<decimal>. So the surcharge values look like typed-too-loosely leftovers, not a deliberate choice. The same cleanup is going on elsewhere in the model: tonnage limits become Nullable<decimal>, flags become bool, and signatures become byte[]. That suggests the database columns are getting real types and the mappings have to follow.

I'll change each backing field and its public property to System.Nullable<decimal>. The DbType becomes "Decimal(18,2)", which matches how other monetary columns in this layer are typed. I'm keeping them nullable, not plain decimal with NOT NULL. A missing surcharge, or a missing min/max bound, is a meaningful state. Forcing zero would blur "no surcharge configured" with "surcharge of zero". UpdateCheck=UpdateCheck.Never stays as it is. The getter/setter bodies don't need rewriting: the != comparison in the setter still works for nullable decimals, and it still raises SendPropertyChanging/SendPropertyChanged.

The risky part is the callers. Any code that assigns a string to these properties, or calls string methods on them, will stop compiling. I still need to go through the project for those uses and change them to parse-once-at-the-edge or to work directly with decimals. One related caller already moves away from assuming a nullable type, for OrderNo. The database itself also has to hold decimal data in these columns. Existing text values that aren't valid numbers, or that have more than two decimal places, would fail or lose precision when converted. That needs checking before deployment. Empty strings should most likely become NULL.

Tests should cover three things. Loading a row with NULL surcharge columns should give null properties. Loading a row with values should round-trip them at two-decimal precision. Setting a property to the same value should not raise change notifications, while setting a different value should raise them once.